Permitted payees (指定收款方) of a payer account can be added, but nothing shows a user which payees a given payer already has, and an existing payee cannot be changed. The 指定收款方 screen should list the payees of the chosen payer (account number, name, bank) and offer 增加 and 修改, each opening the usual payee dialog. Adding a payee should show it in the list once; adding it again should be refused; renaming should update the list; and payees must stay with their own payer. The tests should exercise all this through the screen, as users do.

Today the payee tests build FrmAddSingleAcct directly. A helper, PayerText, fills a throwaway UcAccount to find the payer's display text. The tests then fill the dialog's fields and click btnSubmit. They check the effect by reading the "AcctSetObj" csDataImport from the data pool and comparing iRecordCounts and the last CrAccName. That checks an internal list, not what a user sees. It also cannot cover editing or the separation between payers, because there is no screen in between.

With the 指定收款方 screen in place, the tests should open it through Open<FinanceDataManage.FrmSetPartner>("指定收款方") and pick the payer with ChooseAccount. That is the path a user takes. It also tests the wiring: the screen passes cmbDbAcct's text to the dialog and refreshes lvPartner afterwards. I am dropping PayerText, because the screen now supplies the payer text itself.

The dialog is modal once a button on the screen opens it, so I cannot fill it before the click. I will register a handler with Ui.When<FrmAddSingleAcct>. It sets cmbAcctType to 他行, fills the account number, name, bank number and bank name, and clicks btnSubmit. When the bank refuses or validation fails, the dialog probably stays open. The handler therefore closes it if it is still visible, so the click on the screen returns. I will wrap that in SubmitPayee, which returns the messages collected by Answered. Payees reads lvPartner and joins sub-item 1 and sub-item 2, the account number and the name, so the assertions compare what the list shows.

The main test should pin down four things:
- Adding a payee with a fresh account number ("310066" plus a time stamp) answers "确定要增加该指定账户?" and "提示", shows the payee once, and raises the count by one.
- Submitting the same payee again yields "该收款账户已是指定收款方" and leaves the count unchanged.
- Selecting that row and using btnEdit with a new name answers "确定要修改指定账户信息?" and "提示", shows the new name, and keeps the count.
- Switching to payer 110101040000026 must not list any entry starting with that account number.

This last check matters because the screen filters rows by the payer's account number. A wrong filter would leak payees across payers. I am renaming the test, since it now covers changes made through the screen rather than just the local list.

The empty-name test also needs rework. Clicking 增加 before choosing a payer should give "请选择付款账户". The screen reports that through balloon rather than a message box. Whether Answered captures balloons still needs a look; if it does not, the helper has to. After a payer is chosen, submitting an other-bank payee with no name should give "确定要增加该指定账户?" followed by "收款方户名不能为空！". The Visible check in SubmitPayee matters here, because the dialog stays open after the validation failure.

Some assumptions still need confirming. The edit assertion relies on the screen handing the selected row's fields to the dialog before it loads. It also relies on the dialog's fields being overwritable by the handler. ChooseAccount must select the payer in a way that fires the screen's list refresh, and I should check that.